The cmdlet namespaces for the system and file cmdlets end in `System` and `File`. These collide with the framework's `System` namespace and with the `File` name. Code in or next to them has to use `global::` qualifiers to reach the framework. I want these namespaces renamed to names that don't clash, without changing how the cmdlets behave.

Today the system cmdlets, such as GetNaSystemLogMessage, GetNaSystemInfo, InvokeNaSystemApi and the Ontapi version types, live in DataONTAP.PowerShell.SDK.Cmdlets.System. Inside that namespace, a bare `System` resolves to the cmdlet namespace rather than the framework's. That is why some files already write `global::System`. The sibling Cmdlets.File namespace has the same shadowing problem for anything named File. Adding more `global::` qualifiers would only treat the symptom, and every new file would hit the same problem again. Renaming the two namespaces to NaSystem and NaFile matches the Na prefix the cmdlet classes already use and removes the clash at its source.

This is a pure rename, so I change every file in both groups, including the closing-brace comments, so the comments don't go stale. The existing `global::` usings can stay; they are harmless. Any other code that names the old namespaces still needs a look. That includes using directives, fully qualified type references, type or format mapping files and tests. The test should confirm that the project builds and that the cmdlets load and keep their PowerShell names, which probably come from their Cmdlet attributes and not from the namespace.